The report length type turns into text silently wherever a string is expected, so careless uses compile without anyone noticing. That conversion should be deliberate and visible at each call site, while saved report definitions keep exactly the same Height, Width, margin and spacing values.

The surrogate writers pass length values straight to WriteElementString and WriteDDElementString, for example listRow.Height and listColumn.Width for grid rows and columns. That compiles only because the length type converts to string implicitly. I am probably making that conversion explicit, so every one of these call sites stops compiling until it asks for the string itself. I could switch to ToString(), but a cast keeps the same conversion path the implicit operator used, so the text written does not change. Only the call sites need touching. Conditions such as IsUndefined, IsValid and the ZERO_LENGTH comparisons stay as they are.

Many serializers are affected, including grid, line, table, matrix, page header/footer, body and report margins. Any call site I miss will fail to build, which makes it easy to find. A round-trip test should pin down that rows, columns, fixed sizes, margins and ColumnSpacing serialize to identical strings, including lengths that are always written even when empty or undefined.